Chat messages go wrong in two ways. In a prefixed message such as ">> hi", the text sent for translation keeps the space after the '>', so its lookup can miss and a second space can appear after the prefix. A "<R>" red-highlight tag with no space after it gets its closing tag in the wrong place, or the line throws. The prefix should be kept exactly, the text after it localized without the leading space, and the red run should always close correctly.

For non-exact localization, the code finds the last '>' and requires at least two characters after it. It keeps everything up to and including the character after the '>' as playerStuff, which is ">> " for ">> hi". But it cuts toLocalize at index + 1, so the space is both kept in the prefix and sent to the localizer as " hi". A key with a leading space probably matches no entry, and when it passes through untranslated the result has a doubled space. Cutting at index + 2 makes the two parts meet without overlap. The existing length check still guarantees at least one character to localize. I update the comment to match.

For "<R>", the end index is the tag position plus an offset. If the line has a space, the offset is the index of the first space in the substring starting at the tag. If the line has no space, the offset is Length - 1. Both branches break. When the only spaces come before the tag, the offset is -1 and the closing tag lands before the opening one. When there is no space at all and the tag starts at index 2 or later, the sum passes the string's end and Insert throws. Patching the arithmetic would keep it fragile. Instead I search for ' ' starting at the tag's own position, which is valid because "<R>" has no space in it. If no space is found, I use the line's length. The closing tag is still inserted before the replace, so the index stays valid.

Tests should check that ">> hi" yields ">> " plus the localization of "hi". They should also cover "<R>word", "a b <R>word" and "<R>word rest": the first two must close at the line's end without throwing, and the third must close just before " rest".